On first start with an empty workspace, frmNewInstall offers a choice to install the sample data. Choosing it does nothing: the dialog closes and the workspace stays empty. Only the option to browse to another workspace has any effect. Choosing Install should fetch the "Sample Files.zip" archive from the update repository set in Project Preferences and extract it into the workspace. If the download fails, the user should be able to browse to a copy downloaded by hand, as already happens for the GIS sample files. Afterwards the sample projects should be listed and ready to open.

Right now CheckGisData does three things itself. It downloads "GIS Files.zip" from the repository location into a temporary folder. If that fails, it asks through WarningMsg whether the user wants to browse. If the user agrees, it shows an OpenFileDialog titled "Select GIS Files Archive". An empty path means the user declined or cancelled. Over in frmMain_Shown, the first-run branch acts on frmNewInstall only when optBrowse is checked. When optInstall is checked the dialog returns OK and nothing follows. That gap is the whole bug.

Installing the sample files needs the same fetch-or-browse behaviour, just for a different archive name. I could copy the block into a new routine, but then two copies of the prompt and dialog logic would slowly drift apart. Instead I'll pull it out into GetSampleArchive, which takes the archive name and the destination folder. It returns the downloaded path, the browsed path, or "" when there is neither. The one GIS-specific piece is the dialog title, so I'll build it from the archive name without its extension. That gives "Select GIS Files Archive" for GIS, same as now, and "Select Sample Files Archive" for the new case. The warning text already interpolates strArchive, so it needs no change. CheckGisData then becomes a single call to the helper, followed by its existing empty check and extraction.

InstallSampleFiles mirrors CheckGisData. It creates a clsTempPath, gets the archive, and returns False on an empty path. It reports progress, then extracts with FastZip into ApplicationSettings.WorkspacePath rather than a GIS folder. The important extra step comes after extraction. The project list was probably cached when the workspace was found empty, so I'll call clsConnections.ResetProjectList to have the workspace's WRDB.INI read again. Then it clears progress and shows a "Sample Files" message box that points the user to File > Open Project.

The caller changes too. frmMain_Shown has to become Async Sub so it can await InstallSampleFiles(prog). After ShowDialog I'll check f.DialogResult together with optInstall, and the existing optBrowse line stays as it is. Async Sub on an event handler is acceptable here. The AlreadyCheckedFirstTime guard runs before the first await, so a second Shown event still exits early. I still need to confirm that prog is usable this early in startup.

A few edge cases. If the download fails and the user declines the prompt or cancels the dialog, the routine returns False with nothing extracted and no message. The temp folder is disposed either way. ExtractZip with an empty filter overwrites into the workspace, which is fine because this branch only runs when the workspace has no projects. If the user browses to their own file, that file is never touched, because only the temp folder gets cleaned up.

For the test, I'll zip a workspace project named Sample1 into "Sample Files.zip" inside a temporary folder and point RepositoryLocation at that folder. RepositoryCheck gets turned off so the update check doesn't interfere. The frmNewInstall answer picks optInstall and clicks OK. The test waits until the "Sample Files" message box has been recorded and no modal form is still open. It then asserts that GetProjectList contains Sample1, which proves the project list was re-read, and that Sample1.sqlite now exists in the workspace.